On the race-type selection screen, a GM gold-horse mode that was turned on keeps applying after the player switches to the Normal, DoubleLine or DoubleOdds race type. It should apply only to the type it was set for, so other race types behave normally.

The button handler sets GambleData.Instance.racingType from the clicked button's name: typeButton0 gives Normal, typeButton1 DoubleLine, typeButton3 DoubleOdds, and typeButton2 has its own branch whose body I still need to look at. The _isGmModGoldHorse field is never cleared when the type changes. Once something sets it, any type the player picks next still carries the gold-horse state, and the later race logic probably reads it. The fix is to set _isGmModGoldHorse to false in the typeButton0, typeButton1 and typeButton3 branches. I leave the typeButton2 branch alone because that type is probably where the flag is meant to take effect.

I could reset the flag once at the top of the handler. That would also clear it when typeButton2 is pressed again, which probably changes intended behaviour, so per-branch resets are the narrower choice. A test should turn the flag on, click each of the three other buttons, and check that it is false each time. It should also check that pressing typeButton2 does not reset the flag.